This notebook controller no longer compiles against the current signatures of the APIs it calls. That covers the tag controller's method for moving notes between tags, the base facade's resource lookup for notes, and the user privilege level query. Until it builds, notebook deletion, the premium-resource check on import and the free-account upgrade prompt after import are all unavailable. Each of these should build again and behave exactly as it did before.

The controller calls TagController.Instance.RemoveAllNotesFromTagsAndAddNewNoteToTags in two places: once with a transaction and the notebook's notes, once with just the notes. Both calls now lack the argument the method expects. The intent in both spots is only to detach the notebook's notes from their tags. No note should be added to any tag, so I'll pass null for the extra argument. I still need to confirm in TagController that null means "no note to add" and does not throw.

GetNoteResourceItems now takes its list as an out parameter rather than ref, so the call inside the vuidNotes loop has to use out. The local still gets reassigned on each pass, so the premium-resource scan that follows is unaffected. GetUserPrivilegeLevel probably returns an enum now instead of an int. An explicit (int) cast keeps the existing "<= 1 means free account" threshold intact. The alternative is to compare against named enum members, but that would mean guessing which members correspond to levels 0 and 1. I'll check that the enum's underlying values match the old integers, because otherwise the cast quietly changes which users see the upgrade dialog.

A test should show that deleting a notebook clears tag associations without adding any note to a tag. A second test should show that the upgrade prompt appears for privilege levels at or below 1 and not above.